The mock Harmony platform reports no keyboard locales for any device, so the slide-out keyboard flow has no locale to work with. It should return the catalogue's keyboard locales for every device, at least the international English one, so the flow and its tests behave realistically.

Right now GetKeyboardLocalesAsync raises GetKeyboardLocalesCompleted with an empty ObservableCollection<KeyboardLocale> whatever the deviceId. Its comment says this is because the catalogue holds no keyboard locales. The KeyboardLocale contract also carries no fields yet, so there is nothing useful to put in it. The slide-out keyboard confirmation flow, which now gets real OK and Cancel handlers, needs an actual locale to show and act on.

I'll add Id, Name, LanguageCode, LocaleCode and SupportedCountries to KeyboardLocale. The mock data model gets a KeyboardLocales list holding one entry: the international English locale (EIL, id 4903), with an empty SupportedCountries collection. The service then wraps that list in a new ObservableCollection. I'm not filtering per device, since one shared locale is enough for the mock, and I'll update the comment to say so. Copying into a new collection keeps callers from changing the model's list. A test should drive the dashboard to SlideOutKeyboardConfirmationView, press Cancel, and check that it returns to the dashboard without errors.